In the test harness, a race started without traffic deletes the vehicle spawner outright. That means any test that needs the spawner's prefabs, or that places its own traffic car or pickup, can no longer reach them. Spawning a copy also forces a single fixed facing of 180°. Tests need a traffic-free race that keeps the spawner around, and copies placed with whatever orientation the spawner would use.

Right now `Game.Race` with traffic off calls `Destroy` on the first `SpawnerVehicles` it finds. `Game.Spawn` then looks up that same spawner with `FindObjectsOfType` to get a prefab. A quiet-road test that wants to drop in one car ahead of the player has nothing to look up. Destroying the spawner is also more than I want, since it may do other work in the scene. The thing to stop is its recurring spawning. That spawning is probably scheduled through `InvokeRepeating`, so `CancelInvoke` on the spawner should stop it and leave the component and its prefab references in place. I still need to check that nothing else the spawner owns keeps producing objects.

`Spawn` hardcodes `Quaternion.AngleAxis(180, Vector3.up)`. That suits oncoming traffic, but not every prefab the spawner places, such as pickups or same-direction cars. So I'm making the caller pass the rotation. Every existing caller of `Spawn` has to be updated to supply one. A test should pin two things. A traffic-free race still has a spawner but no vehicles appear over time. Spawned copies keep the position and rotation they were given.